Across the wrapper code, native interop calls are surrounded by casts that do nothing: an int cast on a handle that is already an int, a bool cast on a bool result, string casts on concatenations, and interface casts on values already typed as that interface. This clutter hides the real conversions that matter. It should be removed without changing behaviour.

In this file, the factory method wraps KWG_TRANSCOORD_CREATE in an int cast before checking the handle against 0. The transform method wraps KWG_TRANS_POINT's result in a bool cast. Both casts are probably no-ops, because the VC imports most likely already declare int and bool returns. I still need to check those declarations, since dropping a cast that actually narrows a wider return type would break compilation or change meaning. The same pattern shows up elsewhere in the codebase: string casts on name + ".ksi" and name + ".kdi", an extra int before the CoordinateSystemType enum cast, and INorteZaPtr casts on values already declared with that type. I am stripping those together so the cleanup stays consistent.

The comments in these spots need rechecking. The note about the handle fitting in 32 bits still holds, because the handle is stored as int. The note that a failed cast throws InvalidCastException no longer applies once fClass.InPtr is accessed directly, so it has to be corrected. For tests, I want to confirm that a zero handle still leads to the failure path, and that a true result still yields the x1 and y1 outputs.